The Prefabs helper creates a fire or burn object by storing the Instantiate result in a temporary newFire local and then returning that local. Other parts of the codebase are being cleaned of similar clutter, such as redundant casts and parentheses. This helper should be tidied the same way, with identical runtime behaviour.

Both factory methods in Prefabs do the same two steps. They cast the result of Instantiate to GameObject and assign it to a local named newFire. The next statement returns that local. The local adds nothing: it is never inspected, changed or logged. In the woodFirePrefab branch there is also an extra pair of parentheses around the cast. I will return the cast Instantiate result directly in both places. The explicit GameObject cast has to stay, because Instantiate is called with _prefabs.woodFirePrefab and _prefabs.burnPrefab, and its return value is still cast to GameObject.

The surrounding logic stays as it is. The lazy FindObjectOfType lookup of _prefabs is kept. The null check on woodFirePrefab is kept, and the fall-through still returns null when no prefab is assigned, so callers must keep handling null. The burn method still does not check whether burnPrefab is null. That gap is outside this tidy-up. Nothing else in the file needs to change. No new test is needed; any existing test that spawns both prefabs should pass exactly as before.